The watchlist screen lets users save a watchlist, but there is no menu command to open one again. Users want an "Open Watchlist" entry in the command menu, next to Save, that brings a saved list back as a tab. The same menu should also offer "Buy Bracket Order Entry", "Sell Bracket Order Entry" and "Option Calculator". Without these, users cannot reach these features from the watchlist menu at all. A reopened list should behave like any other watchlist tab and fill its grid with prices.

The form's InitializeComponent builds a set of NCommand objects and puts them in one commands collection. Save, the order and trade books, net position, cover and after-market orders, and the Buy Plus/Minus entries are all there. There is no command to open a watchlist, and none for bracket orders or the option calculator. The menu can therefore save a list but never load one back. Each command needs three things: a field on the form, an instance and its Properties.Text in InitializeComponent, and an entry in the collection. The entry's position in the collection sets where it shows in the menu.

I will declare four fields in the form's partial class: nCommandBuyBracketOrder, nCommandSellBracketOrder, nCommandOptionCalculator and cmdOpen. In InitializeComponent I create each one and give it its caption. cmdOpen goes into the collection right after nCommandSave, so Open sits beside Save. The three trading commands go after nCommandAMOSell, so they group with the other order-entry commands. Only cmdOpen gets a Click handler here, hooked through CommandEventHandler to cmdOpen_Click. I still have to write that method in the form's code. The bracket and calculator commands get no shortcut and no handler in this file, so I need to check where, or whether, their actions are wired. Unlike nCommandAMOSell, I don't set Visible to false on any of the new commands.

An open list should become a document the same way account watchlists do. That path checks m_DocMan.GetDocumentByText before it adds a document, so a second tab with the same name never appears. It also selects dgvPrices, because the grid only fetches its rows when it is entered. cmdOpen_Click should follow the same rules: reuse or skip a tab that already exists, and select the grid so the prices load. A list whose tab the layout already restored is the edge case. That tab may hold a client that is not a ctlData, and such a tab has to be replaced, not kept.

A test should check four things. "Open Watchlist" appears next to Save in the menu. Clicking it and picking a list adds exactly one tab with that list's name. Opening the same list twice does not add a second tab. The new tab's grid shows its rows without the user clicking into it. It should also check that the three new trading entries show their captions.